Anomaly tiles and two story levels currently have nothing to stand on. Every anomaly card names an entity, such as speed_anomaly, stone_anomaly, refund_anomaly or heal_anomaly, but no entity settings exist for any of them. Story level sPVE_9 places fog_magic and sPVE_10 places its boss swamp_boss_creep, and neither has settings either.

Each anomaly should give the tower on its tile the small bonus its infocard describes. fog_magic should behave like the magic fog clouds. swamp_boss_creep should be a working ground boss. Without these, anomalies do nothing and those levels cannot be played properly.

InitializeAnomalyEntitySettings exists and is called during startup, between the totem and rune initializers, but its body is empty. The anomaly cards, which are AnomalyCardType entries in _cardTypes, each carry an EntityId. None of those ids gets an entry in _entitySettings, so anything that looks up an anomaly entity finds nothing. fog_magic and swamp_boss_creep have the same gap: the story levels sPVE_9 and sPVE_10 place them, but no initializer registers them.

For anomalies, I would rather not hand-write a list of ids. I plan to walk the distinct EntityIds of the anomaly cards, so the settings stay in step with the cards. Distinct matters because several cards may share one entity. The kind of bonus is encoded in the id's first underscore-separated word, so a small map from that prefix to a ModifierTypes covers the cases: speed, damage, range, time, effectiveness, stone, refund and heal. If a prefix is unknown, the dictionary indexer throws at startup. I prefer that loud failure to silently building a bonus-less anomaly.

Each anomaly becomes a permanent entity. Its StateSwitcher has AliveDuration -1, and an AnomalyComponentSettings filters for Alive entities flagged Tower and applies a Buff ability with an empty Duration getter. Most prefixes get one AbilitySum modifier of 10. Refund is the exception: it uses SellCoef 0.35, a value above the default of 0.25 rather than an increment on it, so it needs its own value. Heal is also different, because it has no modifier. Instead I add the Dot flag and a Heal that reads MaxHP from the target at 0.1, which gives a tenth of the tower's HP each second. I mark the type None in the map and branch on that, which keeps the map as the single place for anomaly kinds.

For fog_magic, the closest existing definition is the cloud entity that global_fog_some_clouds_magic spawns through its GlobalFogComponentSettings.FogEntitySettings. I reuse that cloud's Flags, Modifiers and Components instead of copying values. This way the standalone fog cannot drift from the managed one. The cost is that the arrays are shared by reference, so I still need to check that nothing mutates entity settings after load. swamp_boss_creep gets a plain ground-boss definition. It has Creep, Ground, Boss and LevelAuraTarget flags, standard fuse max HP, HP 2290, move speed 105, ten player damage, a prime reward of 10, and no resurrection. It has a five-second cinematic, a reward on death and a Go move type, and its generation group is BossMajor with exactly one per wave. These numbers are my starting point for an ordinary boss, and they may need tuning.

Ordering matters, so I will put this in a new story initializer called right after the anomaly one. The fog lookup indexes _entitySettings["global_fog_some_clouds_magic"] and calls First() on its fog component. Both of those throw if the global fog has not been registered yet, so whichever initializer adds it has to run earlier. The anomaly pass likewise relies on _cardTypes being filled before it runs, which still needs a look. I also assume no other initializer already adds these ids, because Add would throw on a duplicate.

Tests should check several things. Every anomaly card's EntityId should resolve to settings with the Anomaly and HasCard flags. refund_anomaly should carry SellCoef at 0.35, and stone_anomaly should carry MaxHPPercentBonus at 10. heal_anomaly's ability should include Dot and a heal of 0.1 of MaxHP. fog_magic should share its components with the global fog's cloud. swamp_boss_creep should resolve with the Boss flag. Finally, sPVE_9 and sPVE_10 should load without a missing-entity failure.